Client code currently reaches the network through two entry points. Some call sites send requests through the older NetLayer facade, and others are meant to use NetClient, the class that owns the connection (ConnectTo, ServerHost, ServerPort, AllowSendLogServer, Send, SendData). The player data helpers in the Game namespace still use NetLayer: nickname change, recharge info, buff list, default roles, equip, rename, corps rename, hero sex, event logging, tag data and the delayed match start. All client sends should go through NetClient. Keeping one path makes connection state and send behaviour easier to follow and lets the old facade be retired.

Every request in this player data file goes out through static NetLayer calls. Most use NetLayer.Send with a tos_* message: tos_player_change_nickname, tos_player_recharge_info, tos_player_buff_list, tos_player_default_fight_roles, tos_player_set_default_role, tos_player_equip_item, tos_player_rename, tos_corps_change_name, tos_player_set_hero_sex, tos_player_log_event, and tos_player_start_match with "pvp" and "pvp_4". One helper builds a generic data object cd, sets cd["val"] only when a value is present, and passes it to NetLayer.SendData. The connection code still works through NetLayer for host, port, connect and log-server permission. That means requests here rely on a second facade that is only supposed to forward to the connection.

The problem is duplication, not broken behaviour. Two static entry points for one socket make it unclear which one holds state, and the old facade cannot be removed while any caller remains. I want every send in this file to name NetClient directly, with Send and SendData taking the same arguments as before. Message construction stays exactly as it is. The nickname is still filtered by TextFilter.Filter before it is sent and cached. The match messages keep their match_type and rules. The delayed sends still run inside the TimerManager.SetTimeOut callbacks.

I could make NetLayer a thin alias for NetClient and leave the callers alone. That would keep two names in circulation, which is the thing I want to get rid of. A plain rename at each call site is mechanical, easy to review, and lets the compiler find any caller I miss once NetLayer goes away. I am not changing the message types or adding a wrapper per request, because that would go beyond a routing cleanup.

The same rename has to happen in the other callers too: the reward panels, PanelDifficulty, PanelHeroSkin, PanelStreetMode, ItemDataManager and ConnectToServer. After the switch some files no longer need their imports. PanelDifficulty drops `using Config` and ConnectToServer drops `using SDK.Lib`, so each file needs a check that nothing else there still uses those namespaces. I also need to confirm that NetClient.Send accepts every tos_* type used here, and that NetClient.SendData accepts the same generic data object that NetLayer.SendData took, so the conditional cd["val"] field still goes out unchanged.

A test should check that each of these helpers hands exactly one message of the expected type and fields to NetClient. Key cases: the nickname request carries the filtered name; the default-role request carries role_uid and the camp, defaulting to 0; and the data payload includes "val" only when it was set. For the delayed match starts, the message should be sent only after the timer fires, with match_type "pvp" or "pvp_4". Finally, a build with NetLayer removed should compile cleanly, proving no caller is left.